Moving staged parts and dealers into the main masters uses its own simplified upsert instead of the regular SAP import. Imported records get no status, and a staged part whose plant code matches no plant is still written with an empty plant. Staged data should be imported exactly as a direct SAP feed would be.

Today `InsertStgtoDmsPART` loops over `StgPartMaster`. For each row it finds or creates a `PartMaster` by `PARTNUMBER`, copies `PARTNAME`, looks up `PLANT_ID` by `PLANTCODE` with `FirstOrDefault`, and saves. `InsertStgtoDmsDEALER` does the same with `DEALERCODE` and `DEALERNAME`. Both sets of rules duplicate the SAP import in `ItemDB` and `DealerDB` and fall short of it. No STATUS is set. An unknown plant code silently becomes a default `PLANT_ID` instead of being rejected. Fields such as part family, UOM and MRP are dropped.

I'd rather reuse the existing routines than patch the loops, so the two paths can't drift apart again. `insertSAPart` takes a DataTable, so I'll feed it `SELECT * FROM StgPartMaster`. That means the staging part class needs `PARTFAMILYNAME`, `UMONAME` and `MRP`, probably the columns that routine reads. Making `StgDealerMaster` derive from `SAPDealerMaster` lets each staged row go straight to `insertSAPDealer`, with the current time and an empty discount list since staging carries no discounts. The staging tables are still cleared afterwards. The test should add a part on an unknown plant "P9" and assert that exactly one part exists with `PLANT_ID` 1 and STATUS "A", and that the dealer has STATUS "A". The invoice link and the empty staging tables should still hold.